The move-contact page and the edit-phone-numbers page are never opened by any other page of the app, so nothing exercises them and they have drifted. The edit-phone-numbers page still calls profile members that the rest of the code probably no longer uses (the member-directory request and completion event, the "set numbers and emails" call, and an enum-to-string helper). Both pages should open properly when navigated to, with their elements present and the contact's phone data loaded. A test should guard this so that future changes do not break them again unnoticed.

When the edit-phone-numbers page is navigated to with a profile and a uin, it requests the member directory only if the static `MemberDir` is null or its `AimId` differs from the uin, ignoring case. It does this by subscribing `WimProfile_GetMemberDirCompleted` to the static `WimProfile.GetMemberDirCompleted` and calling `wimProfile.GetMemberDir(uin)`. The handler unsubscribes itself and then reads `e.Data.data.infoArray`. On save, the page builds a "phones" entry and passes it to `SetNumbersAndEmails`. Each phone type is formatted with `ToStringEx()`. Because no page of the app leads here, drift in any of these calls goes unnoticed.

I plan to move the page onto the members the rest of the code probably uses now. The request becomes `GetUserInfo(uin, null)`, with the existing handler attached to and detached from `WimProfile.ContactFullInfoReceived`. The save calls `UpdateProfile(parts)`, and the phone type is formatted with `EnumToString()` from `TELDERIA.Tools`, which needs a new using. I would rather use these than bring back a separate member-directory path just for this page. I still need to check that the arguments of `ContactFullInfoReceived` have the same `Data.data.infoArray` shape the handler reads, and that `EnumToString` produces the same type names as before. The self-detaching handler and the same-uin skip stay as they are.

The move-contact page needs no code change, but it needs coverage. It reads the static `MoveContactPage.Contact`, so the test has to set that before navigating. The edit page probably finds its profile through `AppData.Instance.Profiles`. The test therefore adds the signed-in profile there and removes it in a finally block, so other tests are not affected. Because `MemberDir` is static, the wait has to be for it to become non-null rather than for a fresh event.

The test signs in with a buddy, takes the root `PhoneApplicationFrame`, and navigates to each page the way an app page would. On the move page, it checks the named popup, progress bars and hyperlink, that `listPicker1` preselects the "General" group, and that there is one application-bar button. On the edit page, it checks that the title shows the uin, that all three phone items and the limit hint hold a `WimPhoneItem`, and that the first button reads the localized save text.